A KSPFormNotifier created in code with only a title and message set does not work. Calling Show fails or produces a popup with no size, no visible text, no close box and no wait before hiding, even though the property grid advertises defaults such as a 3000 ms delay, speed 1, a visible close button and gray text. The fade animation also never gets going from a fresh fade engine. A freshly constructed notifier should behave exactly as its documented defaults describe: a 400×100 popup in the screen corner that fades, waits and hides correctly.

Right now KSPFormNotifier declares its backing fields bare. bCloseButtonVisible is False, every colour field is Color.Empty, ftMSGFont and ftTitle are Nothing, iSpeed, iDelay and iSlintHeight are 0, and szSize is an empty Size. The properties carry DefaultValue attributes, for example True on the close button, "Blue" on the slint colours, "Gray" on title and message colour, "WindowFrame" on the border colours and 3000 on Delay. Those attributes only tell the designer what not to serialize. They never assign anything. So a designer-placed notifier left at its "defaults" gets the zero values at runtime, and one built with New gets them too. The fields fNotifier, tmWait and tmAnimation probably stay Nothing for a code-built instance as well, so Show most likely dereferences a null timer or form.

I want the attributes to be true. Each backing field gets an initializer that matches its attribute or intended default. Close button visible, slint colours Blue, gradient colour 1 White, title and message Gray, border and button border SystemColors.WindowFrame, hover SystemColors.Highlight, link hover SystemColors.HotTrack, fonts Control.DefaultFont, slint height 9, speed 1, delay 3000 and size 400 by 100. I could instead set all of these in a constructor. Putting the value beside the property keeps it next to the DefaultValue attribute, so the two are less likely to drift. I also considered ShouldSerialize/Reset pairs, but that only changes designer behaviour and does nothing for code-built instances.

The objects are different. The notifier form needs a reference to its owner, and the timers are per-instance resources. So I'll add a parameterless constructor that calls MyBase.New, creates fNotifier with Me, creates tmWait and tmAnimation, and sets bAppearing to True so the first animation runs in the showing direction. I still need to check where the timers' Tick handlers get attached. If they are wired with Handles on WithEvents fields, assigning them in the constructor is enough. Otherwise the constructor has to hook them up.

Two other pieces need changing with this. The notifier form's constructor taking a Parent calls MyBase.New but never calls InitializeComponent, so whatever the designer sets up for it is skipped. That call has to go in before pParent is stored. In KSPFormFadeEngine, iEndOpacity and iStep start at zero, so a fresh engine fades toward 0 in steps of 0 and never completes. They should start at 1 and 0.01, matching the existing iEndopacityReturn of 100 and iSpeed of 1. One edge case is Control.DefaultFont, which is a shared instance. I need to make sure nothing in the notifier disposes the fonts it holds, or it would break every other control using the default font.

Tests should cover all of this on a notifier built with New and given only TitleText and MessageText. With Delay set to 200 and Show called, the popup should be visible at the working area's right minus 400 minus 5 and bottom minus 100 minus 5, then hide within a bounded message pump. With Fade animation it should start at opacity 0, reach 1, and return to 0 once hidden. A mouse-up inside the message area should raise LinkClicked and leave the form visible. A mouse-up near the top-right corner, where the default-visible close box sits, should raise Close and hide it. Each nStyle value should still put its colour pair on the form.

The fade engine needs its own checks. A new engine's FadeIn should start at opacity 0, reach 1, raise FadeInComplete exactly once and raise FadingIn 100 times. Fadeout(True) should close the form and set Closed. Crossfade should move the new form onto the old one's location and hide the old one. The setters should clamp their values: start opacity to 0, end opacity to 100, speed to at least 1, and the increment to between 0 and 1, rounded to two places.